DIY healthcare currently makes completely removing an injury easier than merely stabilising it. A full cure should be the rarer, harder outcome. The odds should be rebalanced so a given medicine skill yields stabilisation more often than complete treatment.

Today, in the DIY healthcare calculation, scoreForNoChangeOrBetter is the medicine skill divided by the minimum skill needed for the injury, scaled by 50. scoreForRemoveInjury is that value multiplied by 1.5. That gives full removal the larger threshold. The roll is probably checked against these thresholds, so full removal ends up more likely than the milder "no change or better" result. That is backwards. The simplest fix is to divide by 1.5 instead, so the removal threshold sits below the stabilise threshold. The factor stays the same, and skill still scales both outcomes together. Because of the int cast, very low skill can floor the removal score to zero.

The existing HomeTests case with fixed dice currently expects "INJURY TREATED" and the "Impressive…" message. Under the same roll it should now expect "INJURY STABILISED" and "Not bad. Not bad at all." The test should also keep its checks on the empty injury list, the inventory count and the cash deduction.